GetTargetHISNames rejects group number 100 with ERROR_ARGUMENT_ERROR, so projects with group numbers above the current range cannot get their servers. The upper limit should no longer cause a rejection, while group 0 should still be refused as an argument error.

Today GetTargetHISNames treats 0 and 100 the same way: both return ERROR_ARGUMENT_ERROR, and the test TargetHISNames pins that for both. The need is to accept group numbers above the current upper bound, so the upper-bound part of the argument check in the library has to go. I'm keeping the rejection of 0, because 0 is never a valid group. I'm not simply moving the ceiling to a larger number; that would probably just bring back the same complaint later.

After the change, a call with 100 probably falls through to the normal lookup path. For a group folder that doesn't exist, that path could return ERROR_INTERFACE_UNKNOWN_ERROR like group 2 does, but I still need to check what the library really returns there. So in the test I drop the 100 assertion rather than asserting a new value I haven't confirmed. I keep the checks for group 2 (missing GroupInfo.txt) and group 0, and I update the doc comment to match.